Several local variables in the document list page have names that are cryptic or misleading. There is `teamp` for the favorites root node, `metCtx` for the refresh context-menu item, `creationError2` and `locRen` in the archive and copy flows, and `selectedRootIdBeforeEdit` for what is really the parent of a new folder. These names make the code harder to read and review. They also suggest meanings the code doesn't have. I want them renamed to say what each value holds, with no change in behaviour.

The page builds a folder tree whose first node is a "Favorit" root. That node sits in a variable called `teamp`, which says nothing about it. In the context-menu enabling code, the refresh item `CtxSegarkanMenu` is pattern-matched into `metCtx`, which is also opaque. In the archive flow, the error out-parameter of `ArchiveCreation.TryCreateArchive` is `creationError2`. The "2" hints that a first `creationError` exists nearby, and readers will go looking for one. In the copy loop, the second tuple element from `App.Folders.CopyFolderTo` is `locRen`. It is the count of folders renamed during that copy and gets added into `renamedFolders`. Finally, `selectedRootIdBeforeEdit` holds `_folderId` and is passed as the parent argument to `CreateFolder`. The comment above it already says the value is the parent and that null means the category root. Calling it a "root id" contradicts that.

The fix is purely a matter of names. `favoritesRoot`, `segarkanItem`, `creationError`, `renamedInCopy` and `parentFolderId` each describe the value directly. I'll keep the Indonesian "segarkan" so the name matches the menu control. I'm not restructuring anything. For example, I won't inline `_folderId` into the `CreateFolder` call. Capturing it before the prompt opens is deliberate, as the comment explains. The selection could change while the dialog is up, so the local stays and only its name changes.

Before dropping the "2" suffix, I need to check that no other `creationError` is in scope in that method. A second out variable with the same name would fail to compile. The context shown suggests it is the only one, but I'll confirm that by building. The same check applies to `favoritesRoot`, `segarkanItem`, `renamedInCopy` and `parentFolderId`: none of them may collide with fields or locals in the surrounding scopes. All of these are locals or pattern variables, so nothing outside their methods refers to them. No other file should need to change.

The behaviour must stay identical. The favorites node is still added, expanded and selected. `_folderId` is still cleared, and the visuals and reload are still triggered. The refresh item stays enabled. The archive error message text is unchanged. The rename count still accumulates per copied root, and `firstFolderRename` keeps the first final root name.

The rename needs no new test. Any existing tests around folder creation, archiving and copying should still pass as they are. A successful build is the main check, because a compile error is the realistic failure mode here.